The shared messaging enums in Renbevia.Core have been renamed: MessageIntention.Information is now Info, and DefaultButton uses Yes and No instead of First and Second. HybridShell still uses the old members, so it no longer builds against the updated core and needs to follow the new names.

In the activation code, the loop shows a blocking message through messageService.ShowBlockingMessage with MessageIntention.Information in two places. The first is when betaModuleData.ExpirationDate is earlier than DateTime.Today. The second gives feedback after a module is activated. That member no longer exists after the rename, so these calls stop compiling. I am only swapping the member name to MessageIntention.Info. The text, the continue, the event publish and the numberOfActivations increment stay exactly as they are, so behaviour should not change.

Other spots need the same treatment: the toolbox duplicate warning, the global client-selection notice, and the client update notice. The stub message service's default parameters also move from DefaultButton.Second to No and from First to Yes. I assume Info and Information share the same underlying value, but that still needs a look. There is nothing new to test; a clean build and the existing tests passing should confirm the rename is complete.